When a new game starts, the Luck, Strength, Moves, Kills and Secrets lines on the stats panel are blank until something first updates them. They should show sensible starting values from the very first frame. That keeps the panel consistent with Damage and Armor, which already do, and gives tests a defined value to read.

Right now the stats panel built here gives starting text only to DamageStat ("Damage 1") and ArmorStat ("Armor 0"). LuckStat, StrengthStat, MovesStat, KillsStat and SecretsStat are created through Make.Text with no text, so they probably stay empty until some game event refreshes them. Tests that read these by name, like the world test that reads SecretsStat and expects "Secrets 1/23", are meaningful only after a refresh. A fresh game has nothing defined to compare against.

The fix I'm choosing is the same one Damage and Armor already use: pass the starting label as the third argument to Make.Text. The values are "Luck 0", "Strength 0", "Moves 0", "Enemies killed 0" and "Secrets 0/23". These must match the format the updating code writes, or the panel will visibly change form on the first update. That format still needs a look. The secrets total of 23 is written directly into the text, so if the level's secret count changes, this string has to change with it. A test should check these five texts right after NewGame.